The XML doc summary on CambiarProducto in ucCambiarProductosVenta has one line that runs much longer than the rest. It ends mid-sentence, so the sentence about refused cases gets split awkwardly across lines. I want the comment rewrapped so it reads cleanly, with the same wording.

The summary on CambiarProducto explains how a product exchange on a sale line works. The old product is removed, the new one takes its place with the line's quantity, currency, price, discount and price list, and the taxes move over. The line about taxes runs long: the parenthetical ends with sp_GrabarDetalleImpuestosPorProducto and the same line then goes straight into "A cancelled sale, an empty or unknown". That makes it far wider than its neighbours, and the sentence about refusals starts mid-line and breaks oddly.

I'll end that line after the parenthetical and rewrap the refusal-and-confirmation sentence over two lines of similar width. The words stay as they are, and I'm only editing the comment. Rewording or restructuring would go beyond what's needed. The method body isn't touched, so behaviour is the same and no test applies. I only need to confirm that each rewrapped line still starts with the ''' prefix so the XML doc stays well-formed.